The small dialog that asks for a name, a description and a template has three captions that are still called label1, label2 and label3 in code. Every other control on the form has a descriptive name, such as txtName, cboTemplate and btnOK. Because of that, anyone reading or editing the form cannot tell which label captions which field without checking its text or location. The three labels should get names that match the fields they caption. The dialog must look and behave exactly as it does now, with the same text, positions, sizes and order.

Right now InitializeComponent creates three Label instances named label1, label2 and label3. It gives them locations at y 13, 40 and 67, each sized 75 by 20, with the texts "Name", "Description" and "Template". It then adds them to Controls ahead of the text boxes, combo box and button. The field declarations at the bottom use the same generic names. Nothing is broken at runtime. The problem is readability: the other controls follow a clear prefix convention (txt, cbo, btn), and these three are the only ones left without a meaningful name.

I'll rename them to lblName, lblDescription and lblTemplate, following the lbl prefix that matches the existing convention and pairing each with the field it captions. The rename has to be consistent in four places: the construction statements, the property assignments, and the Controls.Add calls, along with the private field declarations. I'll keep every location, size, text value and the order of the Controls.Add calls exactly as they are, so layout and tab order don't shift. One option is to set the Name property on the labels the way txtName has it set. I'm leaving that alone, because it isn't part of this cleanup and the labels don't have it assigned today.

Other code in the partial form class might refer to label1, label2 or label3. Since no other code file changes alongside this, I still need to search the project to confirm nothing references the old names. Any reference left behind would stop the build, so a missed one shows up right away rather than failing quietly. The designer file is the only place I expect them.

This is a pure rename, so there isn't much behavior to test. The project should compile, and opening the dialog should show the three captions "Name", "Description" and "Template" next to their inputs at the same positions as before. If there is a UI test harness, it could check that the form's Controls collection still holds three labels with those texts in the same order, ahead of the input controls.